When the vault file is briefly unreadable, for example because another process has it locked, saving one secret currently throws away every other stored secret. A transient read failure should leave the existing entries intact. A file that is truly corrupt can still be replaced, so the vault recovers.

Right now `Set` calls `Load(out var items)` and ignores its result. If `Load` fails, `items` ends up null, gets replaced by an empty dictionary, and the save writes a map holding only the new entry. That is fine when the file is garbage. When `Load` failed with an `IOException` or `UnauthorizedAccessException`, for instance because of a sharing lock, the file is probably still valid, and we overwrite every other secret. The catch in `Load` treats all three exception types the same and just returns false, so `Set` can't tell the two cases apart.

I'll keep `Load`'s signature and have its catch record whether the failure was a `JsonException` in a `_notJson` field. This field is only read inside `_gate`. `Set` then returns false when `Load` fails for any other reason, and starts fresh only when the file parsed badly. The flag gets set only on failure, which is fine because `Set` reads it only after a failure. The code comment needs updating to say this. Tests should cover two cases. First, a locked file makes `Set` return false and leaves the file byte-identical. Second, a non-JSON file is replaced by a map holding only the new entry. Callers that ignore `Set`'s return value probably need a look.